The award stats for cards drawn are wrong. Any draw from the deck counts toward the local player's CardsDrawn totals, even when an opponent draws. A dealt batch of several cards counts as only one. Separately, a Joker penalty records the victim as skipped, not nuked. End-of-round and match awards depend on these counts, so they are misreported.

In the deck-click path of PlayingCard, DrawCard(clickedByPosition) is followed by unconditional increments of Player.mAwardStats CardsDrawn_Round and CardsDrawn_Match. The same block sets FaceUp to true only when clickedByPosition is Player_Bottom, so it handles both the human and other positions. That means AI draws inflate the human's award stats. I'll guard the increments with the same Player_Bottom check the FaceUp line uses, because mAwardStats appears to belong to the local player. Per-position tracking appears to go through InrementRoundStat instead. In Deck's dealing routine the Player_Bottom increment goes up by one regardless of cardsToDeal, so it needs to add cardsToDeal instead.

The Joker penalty handler deals five penalty cards to GetNextPlayerPosition(1) but records RoundStats.TimesSkipped. It should record TimesNuked. TimesNuked probably has to exist in RoundStats, which needs a look. The CardsDrawn += 5 call stays as it is. Tests should check three things: an opponent drawing leaves the human's CardsDrawn_Round/Match unchanged, dealing N cards to Player_Bottom raises both by N, and a Joker raises TimesNuked, not TimesSkipped, for the next player.